The native interop layer uses opaque numbered struct names such as NativeRecord20, NativeRecord21 and NativeRecord25 for records passed to and from the native stages library. The names say nothing about what the records hold. Anyone reading GetPoint2D, the wall-outline code or the force-location code has to trace through the native side to learn that one record holds a 2D point, another a force location, and another a clip rectangle. These records should carry descriptive names, so that call sites and P/Invoke signatures explain themselves. The native calls, memory layout and computed geometry must not change.

Right now GetPoint2D is declared as a Cdecl DllImport that takes a NativeRecord20* and returns an APoint2D*. The wall-outline builder casts momWallEnd0 and momWallEnd1 to NativeRecord20* and calls GetPoint2D twice per corner, once for X and once for Y. It divides each coordinate by 10 and pairs it with bottomElev or topElev to make the four corners of a closed polyline. The numbered name is the only thing at these sites that hints at what the pointer refers to, and it hints at nothing. In other parts of Module1 the same pattern uses NativeRecord21 for force locations and NativeRecord25 for the clip rectangle in SetClipRectangle.

I want a naming-only change: NativeRecord20 becomes PointRecord, NativeRecord21 becomes ForceRecord, and NativeRecord25 becomes ClipRectangle. One alternative is to collapse the casts into a helper that reads the point once per wall end. That would change how many native calls happen, and the force-location comment says the lookup runs once per axis, so all lookups must return the same record. I'd rather not mix a behavioural change into a rename. I also don't want to switch to IntPtr, which would lose the typed pointer that ties each cast to the right native entry point.

Because Module1 is partial and spread over several files, every use has to move together. This means the struct definitions themselves, the DllImport signatures for GetPoint2D, GetForceLocation and probably SetDxfClipRect, and every cast site, including the point-times-unitScale helper and the force-location helper. The struct layouts must stay exactly as they are. Any StructLayout or field offsets move along with the names unchanged, or the pointers handed to native code would be misread. I still need to search the whole project for leftover references to the old names, since any miss is a compile error rather than a silent fault.

Testing should pin down that the output is unchanged. For example, wall end points converted through GetPoint2D should still give corners at X/10 and Y/10 with the bottom and top elevations in the same order: end0 bottom, end0 top, end1 top, end1 bottom. The force-location example in the comments, (2500, 0, 3000) at unitScale 1000, should still come out the same.